The Wisconsin schedule controls, including Schedule H with its rent and property tax fields and its depletion, depreciation and LLC scratch pad buttons, sit in the generic `NorsaVo.ZentaNex.DalvaLix` namespace. They should instead be grouped under a namespace named for the state they serve, matching the rest of the Wisconsin forms being moved. After the move, every Schedule H control must still build and load, and its editor buttons must still show the same override ("ow") and scratch pad images as today. Nothing about the fields, tags or behaviour should change.

The designer half of `RALDEREXScheduleH` declares itself in `NorsaVo.ZentaNex.DalvaLix`. It is a partial `UserControl`. Its editor buttons get their images from fully qualified references such as `global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.ow` and `...RALDEREXResource.scratchpad`. Three of these are override buttons, on heat not included, heat included and net property tax. Three are scratch pad buttons, on depletion, depreciation and the LLC field. Because each reference is written with `global::` and the full namespace, it does not care which namespace the control sits in. It only cares where `RALDEREXResource` lives.

The sibling Wisconsin forms and controls are moving to `NorsaVo.ZentaNex.WI`, and their image references to `NorsaVo.ZentaNex.WI.RALDEREXResource`, so the resource class is moving too. Once it does, every `DalvaLix`-qualified reference here stops compiling. The namespace declaration also has to move. A partial class split across two namespaces is really two unrelated types. If only one half moved, the designer's `InitializeComponent` and its fields would no longer belong to the code-behind. So I change the namespace line and all six image references together, and I make sure the code-behind half of Schedule H declares the same namespace.

I could add a `using` or an alias and leave the designer file's namespace alone. But the forms designer writes `global::` fully qualified names and would overwrite any hand tweak the next time someone opens the control. Editing the qualified names to the real new location is the only form that survives regeneration. It also keeps this file consistent with the other Wisconsin schedules, which are getting the same treatment.

Several things stay as they are. The editor button tags, such as "WI Schedule H#Heat not included#wi_sch_H#wi_rent_heat_ninc#1001", carry table and field names and the "1001" parent id, and none of that depends on the namespace. The `Key = "SCRATCH"` values, button styles and back colours are also unaffected. I still need to check two things. First, that `RALDEREXResource` itself, meaning its generated designer class and its resource manifest name, really ends up in the new namespace. Otherwise the images fail at runtime even though the code compiles. Second, whether this control's `Name` needs adjusting. The sibling controls slice the form code out of `this.Name` with `Substring(5, 2)` for the error dialog and the scratch pad, and other controls are being renamed so that this yields "WI". If Schedule H's code-behind uses the same slicing, its `Name` string needs the same look.

Anything that refers to `RALDEREXScheduleH` by its old qualified name has to follow. Probably the host form that places it on a tab does, and possibly other schedule code. I'll search the project for `DalvaLix` rather than rely on the compiler alone, because reflection or string-built type names would not fail at build time. The scratch pad dialog type used in code-behind is changing name in the sibling files. If Schedule H's code-behind opens a scratch pad, it likely needs the same update.

For testing, the first check is a clean build with no remaining `DalvaLix` references. Beyond that, I want a check that loads Schedule H. It should confirm that the override buttons show the "ow" image and the scratch pad buttons show the scratchpad image, not null. It should confirm that clicking a scratch pad button still opens the dialog for "WI" with the expected table and field. And it should confirm that any form code derived from the control's `Name` still comes out as "WI".